The sync-data tests pass magic values to the Write calls: private integers standing in for the write "function type", and a literal "DeviceInfo" group name for the directory lookup. These duplicate definitions the library already owns, so the tests can silently drift from the real values and no longer show which mode they exercise. The tests should use the project's own definitions for the write mode and the device-info group. An export test that rests only on a locally invented mode value should not stay as a claim about library behaviour.

The test class keeps two private constants, TranslateDcfToFmdb = 0 and TranslateFmdbToDtm = 1, under a comment saying they are the Write file types of FunctionType. The FMDB helper and the DTM round-trip test pass the first to Write. The FMDB helper also asks ComProxy.GetDirectories for the group named by the literal "DeviceInfo". An export test, ExportWritesTheDnsFileAlone, passes the second constant and asserts that only export.dns is produced and that its tag, manufacturer ID, device ID and time match the source DCF.

The problem is duplication. The comment admits the integers are copies of FunctionType members, and "DeviceInfo" is probably a copy of a project constant. If the library renumbers the enum or renames the group, these tests keep passing their stale values. They would then exercise a different mode, or look in a folder that no longer exists, and the failure would be hard to trace. A reader also cannot tell from a bare 0 which translation is meant.

So I take the values from the source. Write takes an int, so the DCF-to-FMDB calls become (int)FunctionType.TRANSLATE_DCF_TO_FMDB, and the directory lookup uses ProjDef.GROUP_DEV_INFO. I will check that the enum member's value is the 0 the tests used and that GROUP_DEV_INFO names the same group as "DeviceInfo". Otherwise the passing assertions would mean something new without my noticing. I keep the cast at each call rather than another local alias, because an alias is the same duplication under a new name.

The export test is harder. Its only link to "export" is the local TranslateFmdbToDtm = 1, and I cannot map it to a FunctionType member whose name says export. The member set still needs a look, but most likely no member means "write the .dns alone for export" at that value. A test that passes an unnamed 1 and asserts a specific file layout pins behaviour to a number the library does not define for that purpose. Renaming the constant would just rebuild the magic number. Inventing a meaning for an existing member would assert something the library never promised. So I remove the test. If export later gets a real FunctionType member, a test can come back written against it. Once the test is gone, nothing uses TranslateFmdbToDtm, so both private constants and their comment go.

The remaining FMDB and DTM tests still need care. The DTM round trip checks the written .dns by reading it back through a new DTM object. It also checks that the .xml carries the Upper Range Value entry with value 42C80000. Those expectations come from the device's symbol file and the written data, not from the constant's spelling, so they should hold if the enum value matches. The FMDB helper relies on deviceInfo[0] existing. If GROUP_DEV_INFO resolves to a different group, the directory array could come back empty and the test would fail with an index error rather than a clear message. That is one more reason to confirm the string's value first.

No other code file changes with this, so the library's Write path stays as it is. Afterwards the tests should pin two things: writing in DCF-to-FMDB mode succeeds through the named enum member, and the directory the helper writes into comes from the library's own device-info group. Imports also need a check. The test file must already see the namespaces that hold FunctionType and ProjDef, or it needs a using for them. With the export test gone, the parser type it used may leave a using unused. That is harmless but worth tidying.